Clean up the hook registration code in the AcridBowtie mod. The calls that add and remove detours on Language.LoadStrings and SkinDef.Awake carry explicit casts of the reflected method to MethodBase. These casts are redundant and make the code noisier than it needs to be. Remove them so the registrations read plainly, with no change in which methods are hooked or how.

Right now every HookEndpointManager.Add and Remove call wraps its first argument in a (MethodBase) cast. That argument is either typeof(Language).GetMethod("LoadStrings") or the RoR2_SkinDef_Awake variable, and both are MethodInfo values. MethodInfo derives from MethodBase, so the conversion already happens implicitly and the casts only add clutter. I am dropping them in the three places they appear. I am keeping the delegate casts such as (Action<Action<SkinDef>, SkinDef>)Nothing. Those are not redundant: they pick the delegate type from a method group, and removing them would break overload resolution or type inference.

There is one edge case to watch. Remove has to find the hook that Add registered, and it does that by matching the same method and the same delegate. Both calls still pass the same RoR2_SkinDef_Awake variable and the same delegate cast, so they keep matching. Overload resolution should also stay the same, because the argument converts to MethodBase exactly as before. I should probably confirm that HookEndpointManager has no MethodInfo-specific overload that would now win. No other code needs to change. A check should confirm that the skin still builds without SkinDef.Awake running and that the language token still gets set after LoadStrings.